Restoring an application file through Update should accept both the JSON backup format and the legacy line format. A file that holds no application lines, such as an empty backup, must fail that row. It must not send an empty application to the controller and wipe what the controller already holds.

Today loadApplication reads the whole file and picks a class by looking at the first non-whitespace character. If the text starts with "{" after leading whitespace, it builds a JsonApplication and calls parseData. Otherwise it builds a LegacyApplication and calls Load. An empty file does not start with "{", so it falls to the legacy branch. That probably produces an application with no lines, which then goes out as an empty LAPP. The format check also repeats work that XenaxApplication.Load apparently already does, since the backup test reads both JSON and legacy files through it.

I'll replace the branching with a single XenaxApplication. If Load returns false, I throw an IOException naming the file. The row's transfer should then end in ErrorAppl and leave the controller untouched. I still need to check that the caller turns that exception into the row's error state rather than letting it escape. A test should run an empty .json file and then a real backup through Update. The empty file should give ErrorAppl with the controller's application unchanged. The real backup should give ApplDownloadFinish with the controller holding the backed-up lines.